The IsInstalling check on the Game page decides whether a game counts as installing by comparing the installation state against raw numbers. If anyone adds or reorders states, the check silently covers the wrong range. It should be written in terms of the named states, so readers can tell which states it means.

Right now IsInstalling casts GameData.RuntimeInstallationData.InstallationState to int and treats values from 3 up to, but not including, 7 as installing. The doc comment admits this depends on integer positions rather than named members. Nothing in the code ties 3 to Installing or 7 to Installed. A reader has to open GameInstallationState to learn what the range covers. Any change to the enum's numbering moves the window without a compile error.

I'll compare against GameInstallationState.Installing and GameInstallationState.Installed directly. Enums support the ordering operators, so the casts go away. I'm assuming 3 and 7 map to those two members; that still needs a check against the enum before I commit. The behaviour still depends on declaration order between those two members, so I'll reword the comment rather than drop it. A test should pin down that every state from Installing up to the one before Installed counts as installing, and that Installed and Downloaded do not.